Deleting while a file is playing from the folder pane wrongly removes an item from the current playlist, both in the list and in the saved items data. That file belongs to no playlist, so the playlist should keep all its items.

In the delete test, after a playlist item is deleted, the playlist holds only "a". Next the user opens the folder pane, selects the first file and double-clicks it to play it, then presses the delete button (tsb_削除_ButtonClick) and confirms with "OK". Delete probably acts on whatever is currently playing and assumes it is an entry of the open playlist. It then drops an entry from lsv_items and from items_data even though the file came from lsv_Folders. The fix is for the delete handler to know whether the playing file came from the playlist. If it did not, the handler must leave the playlist's rows alone. How the file itself is treated in that case still needs a look in the handler.

The test should pin down both sides of the state. After the folder-pane play and the delete, lsv_items still shows exactly "a", and the t_T_Name column in items_data still reads "a". The old behaviour that deletes a playlist together with its items must keep passing, so that flow stays after the new steps. Answering the confirmation through UI.Answer keeps the test non-interactive.